Switching a mission from single-player to multiplayer with Command_SetMPType strips the player army's support groups. Undoing that switch does not bring them back, so the groups are lost. Undo should restore the player army as it was, support groups included.

When the MP type is set away from none, the command walks the player army's groups backwards and calls Remove() on each one marked SupportGroup. Nothing keeps a record of those groups. Later, the path that rebuilds the player army sets _mission.PlayerArmy and collects sleeping groups, but it has no way to add the support groups back. I'll keep a list of removed support groups next to _sleepingGroups and _restoredReserves. The removal loop runs from the end of the list, so I insert each group at index 0 to keep the original order. The list is cleared before that loop runs. On the return path I add the groups back with AddGroup, and I do it before the sleeping-group scan so that scan sees them. Then I clear the list so a repeated Do/Undo doesn't add the same group twice.

The test starts from a single-player mission and adds a support group to the player army. It runs Do to ATTACK_DEFEND and asserts that the exact group instance is gone from the army. It then runs Undo and asserts that the same instance is back in the army.